The setup wizard form does not build. Its page methods and the Next, Back and Skip handlers each refer to a value for their own page, but the list of wizard pages names only the few network and configuration pages. Most pages, from the welcome step through IR, video, firmware, Wi-Fi and remote viewing, have no value. The version check is also missing a state the setup path needs. On top of that, the form still pulls in client, setup and speech libraries it does not use. The form should compile with every page named and no unneeded references.

Today SetupLocation lists only the pages for the box's own access point, the manual connection to its SSID, the second same-network step and the configuration failure. Its summary says there is one value per wizard page and that each page method stores its own value. m_Setuplocation holds the page on show, and m_PrevSetuplocation holds the page the user left. The constructor starts at enmWelcomeStep, and Next, Back and Skip each switch on m_Setuplocation. Every one of those references needs a member that does not exist yet, so the form cannot compile.

The fix is to make the enum complete. I will append members for the remaining pages: welcome, IR settings and their success and error results, model section, tuner, video connection and display, device details, the advanced tabs, firmware update, the Wi-Fi and Ethernet steps, remote viewing, the warnings and the rest. I add them after enmHAVAConfigurationFailed and leave the existing order alone, so the members already there keep their numeric values. Nothing should depend on those numbers. Still, appending costs nothing and avoids reordering a list that other partial files use by name. I am not renaming anything to fit a pattern. ConnectionLostToHAVA has no enm prefix, and it is unclear why. I keep that exact spelling because the code that sets the page is likely written against it, and a "tidier" name would simply break that reference. The same goes for the numbered values such as enmDontDetect1 and enmDontDetect2, and the misspelled existing member enmConnectToSameNewtork2.

SetupCheckVersion also needs a fourth state, enmCheckVersionSetup, after enmCheckVersionUpdateFirmWare. The version check is reached both from the firmware update path and from the ordinary setup path, and the code has to tell them apart. A boolean next to the enum would split one piece of state across two fields. A new state keeps it in one. Both enums have a member called enmCheckVersion. That is fine, because C# enum members are scoped to their type, but I will qualify it wherever it is used.

The using directives for HAVAClient, MelnoroSetupLib and SpeechLib go away. Nothing left in this file needs them, and keeping them would tie the build to assemblies the project no longer references. This matches the partial file that drops the TaskScheduler and various Melnoro namespaces along with unused fields. HAVASrvConfigLib stays, but not for the new Initialize, which creates ConfigHAVASrvClass and subscribes to its events in its own file under its own using of that namespace. Before dropping each using, I should search the remaining partial files for any type that only resolved through them.

The state fields and the ThreadProcs entry points now live in the new declarations partial file. That means this file must not redeclare anything that file declares, and the enums must be defined exactly once across all the partial files. I need to check for that when the other parts land. The switches in Next, Back and Skip probably have a default branch. A page that falls through to it would do nothing, so I should check that every page the user can reach has a case in each of the three handlers.

A first test is simply that the project builds. A duplicate or missing member shows up at compile time. Beyond that, a test should confirm the form opens on the welcome page. It should check that each page method stores its own value in m_Setuplocation, and that Back after Next returns to the value kept in m_PrevSetuplocation. It should also check that the version check told to run for setup does not take the firmware update branch.